In the chat panel, the chat history box takes its font from the text-entry box after that box has already been shrunk. The history box therefore ends up two points smaller than its own font, when it should be one point smaller like the entry box. Both boxes should look consistent and readable.

After FontFactory.Instance.SetFontOnControl(this) runs, the constructor rebuilds _uiEnterTextTextBox.Font at its size minus one. The next statement builds _uiChatTextBox.Font from _uiEnterTextTextBox.Font again. It reads that box's family, style and unit, and its size minus one, but by now that size is already reduced. The chat box loses a second point and takes on whatever family and style the entry box has, not its own. It looks like a copy-paste slip. The fix is to build the chat box's new Font entirely from _uiChatTextBox.Font, mirroring the line above it.

One alternative would be to reuse the entry box's new Font object. That would tie the two controls together, and it would go wrong if SetFontOnControl ever gives them different fonts. The color assignments below stay as they are. A check should assert that after construction each box's font size is exactly one less than what SetFontOnControl gave it.